The two loops that fill in the phases beyond the left and right band edges read four neighbouring samples from `phasesWithMargin` and interpolate between them, but their locals are badly named. On the left side they are called `mag…`, as if they held magnitudes. On the right side they are called `index…`, as if they were positions, right next to a real `index` variable. Both loops do the same job, yet they read differently and mislead anyone reviewing the interpolation. I'd like the two loops to use one consistent, accurate naming for these phase samples, with no change in behaviour.

Both edge loops work the same way. Each computes a fractional source position (`l` on the left, `d` on the right) and takes its integer part. It then loads up to four consecutive entries of `phasesWithMargin` around that position, each read guarded by a bounds check, with a default of zero when the check fails. If the fraction is above 1E-10 it passes all four to `Interpolate`; otherwise it stores the second sample directly into `m_InterpPhases[FftShift(...)]`. The values are always phases, never magnitudes and never indices.

The left loop calls them `mag2, mag1, mag0, mag_1`. That name probably came over from magnitude interpolation code, and a reader could wrongly take these as magnitudes. The right loop calls them `index2, index1, index0, indexNeg`. That is worse, because the same block has an `int index` that really is a position and is passed to `FftShift`. A line like `m_InterpPhases[FftShift(index)] = index1` looks like it stores a position rather than a sample.

I'll give both loops the same four names: `phase2, phase1, phase0, phaseNeg`. The suffixes keep the existing order of the arguments to `Interpolate`. `phaseNeg` follows the right loop's `indexNeg` pattern rather than the left loop's `mag_1`, which avoids the underscore. I'm not adding a shared helper to merge the two loops. Their bounds checks differ: the left loop checks lower bounds such as `intL > 1`, while the right loop checks against `phasesWithMargin.Length`. Merging them would be a behavioural refactor, not a rename.

Each set of locals is declared inside its own `for` body, so the two loops using the same names is fine in C#. I still need to check that nothing in the enclosing method already declares `phase2`, `phase1`, `phase0` or `phaseNeg`, because C# rejects a nested local that shadows an outer one. Every use inside each loop has to be updated: the four guarded reads, the `Interpolate` call and the exact-hit fallback. Missing one would either fail to compile or, worse, quietly pick up a similarly named outer variable. I'll leave the guards, the floor handling for negative positions and the 1E-10 threshold exactly as they are.

No behaviour should change, so no new test logic is needed. Any existing test of the phase interpolation should produce the same `m_InterpPhases` values for inputs that reach both band edges. That includes positions where `intL` is negative and where `intD` runs near the end of `phasesWithMargin`, so the zero-default samples are used. If no such test exists, a small check comparing the output before and after on a fixed input would confirm the rename is purely cosmetic.